The user-facing text in this validation path is still fetched through a helper with an unclear name, `_x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__`, while the project is moving all such lookups onto one shared localization entry point. When the required string parameter is null or whitespace, the returned error message should come from that shared lookup, so every command reports localized text the same way.

When the string parameter `_____xx_x__xx_xx_xxxx__` is null or whitespace, the validation region returns a typed result for `___xxxxxx__x__x__xxxx___`. That result carries an error kind and a message. The message comes from `_x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__`, which takes the resolved key plus 0 and false. Other files are moving the same calls to `global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText` with the same arguments, including the overload that takes a string array. This file should follow so the old helper stops having callers. I use the fully qualified `global::` form, as the other files do, rather than adding a using directive. That avoids any clash with names in `WelreLio.___xx_x_x_x_x__xx____x__` and keeps the edit to a single expression.

Only the message source changes. The key argument `___xxx__x___x__xx_x_x("", "")`, the 0 and false arguments, the error kind, and the later check that returns `__x_x__x_x____x_x_xxxxx()` all stay as they are. `Localization.GetText` needs an overload taking (string, int, bool), and I should confirm it resolves the key the same way the old helper does. A test should pass whitespace for the parameter and check that the error result holds the same text the old path produced.